The sale-posting code still passes the old `_gheyasService` dependency when it builds `AccountingServices` and `TrsServices`. This happens in the POS sale voucher, the treasury receipt and the related sale-posting paths. Those services now expect the Valtelix service in that constructor slot, so every one of these call sites needs to pass the Valtelix service instead. The result should be consistent wiring, and sales and treasury vouchers should keep posting as they do now.

In this POS posting method, `AccountingServices` is built before the sale rows are read, and `TrsServices` is built only when `payReceiveArticleList` has at least one cash, cheque or card line. Both take the same eight constructor arguments, and the fourth is `_gheyasService`. The dependency is moving to `_valtelixService`, so I am passing that field in the same position. I am not reordering the arguments or adding overloads. The other sale-posting files build these services the same way, and so does the sanad-edit path, which also builds `GeneralServices`. They all get the same swap in place. Keeping the constructor shape means only the one argument moves.

Several sibling files declare `SaleServices` as `partial` and some are being made non-partial, but this file still says `partial`. I need to check that all the class declarations agree, or the build breaks. I also need to check that `_valtelixService` exists on `BaseService`, or wherever these fields come from. The control flow stays the same: an empty dataset still allows a treasury-only voucher, and the treasury document is still skipped when there are no receipt lines. A test should post a POS sale with receipts and confirm that both the accounting voucher and the treasury document are created.